Across the declare-move classes, the static constructors that set up the cached Clojure keywords cast each RT.keyword result to Keyword, even though the call already returns that type. The redundant casts clutter the code and draw analyzer warnings. They should go, with the same keywords cached.

In the DeclareDigMoves static constructor, each cached key (BottomScoreCardsKey, BottomScoreKey, BottomCardsKey, DigMultiplierKey, CardsScoreKey) is assigned the result of RT.keyword(null, "...") wrapped in an explicit (Keyword) cast. RT.keyword already returns Keyword in this runtime, so the cast is a no-op that only adds noise and invites redundant-cast warnings. The same pattern appears in DeclareBottomMoves, DeclareEarlyEndMoves, NextActDispatch, DeclareEndAdvance, DeclareTakeBottomMoves, DeclareChongGuanMoves and DeclareResultAdvance, so I'll remove it everywhere for consistency rather than in one class only.

The keyword names, the null namespace and the Var lookups stay exactly as they are. Because of that, runtime behaviour cannot change. If the build were on a runtime whose RT.keyword returned object, removing the cast would fail to compile, so a clean build confirms the return type. The existing move and advance tests should keep passing unchanged.